The test result view model does not compile. Its constructor relies on book and test service fields that the class never declares, and its open-report command's call to `Browser` does not resolve cleanly. The project needs to build again, and opening the result report should keep working as it does now.

The constructor receives `IBookService` and `ITestService` and presumably stores them in `_bookService` and `_testService`, but this class declares neither field. It is worth checking that `BaseViewModel` does not already provide them, though probably it does not. The open-report command calls `Browser.OpenAsync(Result.ResultReportUrl)`. I suspect another `Browser` type has become visible in this namespace, so the bare name no longer binds to Xamarin.Essentials. Several other view models also lack backing fields, and some of them also call `Browser`; they need the same treatment: declare the missing backing fields, and fix each `Browser` call.

For the browser call I will write the fully qualified `Xamarin.Essentials.Browser`. A using alias or dropping a conflicting using would also work, but qualifying only touches the call itself. It leaves alone whatever else the file imports, and other files still use `BrowserLaunchOptions` and similar types unqualified. The command still depends on `Prepare` having set `Result`, so a null `Result` fails exactly as before. The check that matters is that the project builds and that the command opens `ResultReportUrl` through the Essentials browser.